When every axis refuses to start (for example because an interlock cancels the start), a home or move on DefaultMotion never completes. The pending home or move result stays open, and that blocks later homes. A refused start should finish at once so callers aren't left waiting.

Right now MoveToHome and Move start each axis and collect the per-axis async results. When an axis's MovingToHome or MovingToPosition handler cancels, that slot gets a null. Completion only ever comes through MovedCallback or, on cancel, has already been processed. If every slot is null, no callback arrives. homeResult is never cleared, or the stage result stays in moveResults, so MoveToHome keeps refusing to start. I could add a timeout or a fake callback, but the simplest fix is local. Under the moveResults SyncRoot lock, I check whether all results are null. For a move, I also check that I'm the one who removed the stageResult. For a home, I check that homeResult is still this one, then clear it. Only in that case do I build a MovedEventArgs from the commanded positions, call SyncProcess(true) and raise OnMoved outside the lock. Doing the check and the removal together keeps the completion from racing MovedCallback. I also make Move return null for a null position, as its doc says it should.

The test uses a MockAxis whose interlock cancels both events. It should show that MoveToHome and Move come back already completed. It should also show that a second MoveToHome returns a new result, which proves homeResult was cleared.